The column-building code in the UI layer has several switch branches that create a DataGridView column, store it in a throwaway local such as `c` or `chk`, and return it on the next line. This adds noise, and it reuses the same local name across branches, which makes the switch harder to read and edit. Please tidy these branches so each returns its column directly. The columns produced and their properties must not change.

Today, in both column factory switches, the combo-box branches (the one built from `f.Options`, the `field.Pairs` branch with DisplayMember/ValueMember, and the `field.Options` fallback) each assign a `new DataGridViewComboBoxColumn { ... }` to a local `c` and then `return c;`. The `FieldKind.Check` case does the same with `chk` for a `DataGridViewCheckBoxColumn` that uses `TextCheckBoxCell` as its template. The locals are never touched between creation and return, so they only add lines. They also declare variables inside switch sections, which share one scope, so the names can collide when branches are edited. The `default` branch already returns its text-box column directly, and I want the other branches to match it.

I'll return each object initializer directly and keep every property as it is: Name, HeaderText, DataSource, FlatStyle, ValueMember, ThreeState and CellTemplate. The `options` local in the Options fallback stays, because it does real work before the initializer. Behaviour should be identical, so any existing tests of column generation, such as a Pairs field giving ValueMember "Value" and a Check field using the text checkbox cell, should pass unchanged. The same inlining fits the IPAddress default check in the dispenser-row defaults code, where `ipVal` is only read once, so I'll simplify it the same way.